Button construction across the pages wraps the shared style lookup in an explicit Style cast. If the lookup already returns a Style, the cast is clutter. The click-test button and its siblings should read more cleanly while looking and behaving exactly as before.

Right now the click-test button is built with its Style set to Shell.Res("Btn") cast to Style. Dropping that cast only compiles if Shell.Res is typed to return a Style or something that converts to it implicitly. That is probably true already or is being made true alongside this work, but I still need to check its signature before relying on it. If it turns out to return object, this becomes a build break rather than a tidy-up. I would rather remove the cast at each call site than add a second style helper, because one lookup with one return type keeps every page consistent.

The same pattern appears on other pages, such as the overlay and recording buttons, so those call sites change together. Nearby redundant conversions in the video-memory parsing get the same treatment. Missing from the lines here is a check of whether other uses of Shell.Res still cast its result, which needs a search. A test, or a quick visual check, should confirm that the click-test button still picks up the "Btn" style and that starting the 5-second test still works.